When an object holding a byte array is serialized with indented formatting and the byte-array converter, the array's numbers should come out on one line. The rest of the document should keep the caller's indentation, and the JSON should still read back into the same bytes.

Today `WriteJson` saves `serializer.Formatting`, sets it to `Formatting.None`, calls `serializer.Serialize(writer, value)` and restores the saved value in the finally block. Whitespace is emitted by the `JsonWriter`, though, and changing the serializer's setting does not reliably change the writer that is already in use, so the array may still come out indented. Writing the saved value back also probably leaves the serializer with an explicit formatting it did not have before. I will save, switch and restore `writer.Formatting` instead. The writer is the object that actually decides layout. The existing try/finally stays, so formatting and `isConverting` are restored even if serialization throws.

A test should serialize a payload with indented settings. It should check that `"Data":[1,2,255]` appears on one line and that the following `Name` property is still indented on a new line. It should also check that the result deserializes back to the same bytes and name, and that base64 input is still accepted.